Clicking Send NMEA on the sample form a second time, while a log replay is still running, starts a second replay. Both replays then send sentences to Ozi at the same time, so the moving map gets duplicate, interleaved positions and a distorted odometer. A click during a running replay should do nothing, and each log sentence should reach Ozi once. The UI must stay responsive during the replay. The test for the moving-map feed should prove that a double click produces only one replay.

Right now buttonSendNMEA_Click creates a new Thread on NmeaThreadProc each time it is clicked and starts it. Its own comment says each click starts another thread and that they send to Ozi at the same time. Nothing records whether a replay is still in progress, so a quick second click doubles the traffic. The fix I'd rather avoid is disabling the button, because that means marshalling back to the UI thread when the replay ends. Instead I'll keep the thread in a field, nmeaThread. The handler returns early if that thread is non-null and IsAlive, and otherwise creates and starts a new one. This runs only on the UI thread, so the check and the assignment don't race with each other. A click that comes after a replay has finished still starts a new replay, which is what should happen.

The current SendNmeaLog_FeedsTheMovingMap test clicks once and checks the final labels. Those labels would look the same even if two replays ran, so the test cannot catch this bug. I'll subscribe a counting MMpositionHandler to OziApi.OnMMposition and remove it in a finally block so it doesn't leak into other tests. Then I'll click twice in a row and pump until the last $GPRMC sentence and its position appear.

A duplicate replay could still be running behind the first one, so after that I'll sleep briefly and pump again before asserting. The test then asserts exactly 20 reports, one for each $GPRMC sentence in the log, along with the existing checks on the label text and the odometer.